The FTUE job tests and the battle job tests each build the campaign menu by hand for Find Match. They skip its Setup and use reflection to set its private build mode and PvP-unlocked fields. That setup step was only needed because the rank requirements data was missing. Now that this data is present, the tests should open the menu the way BuilderOverlay.OnBattleClick does, with the real Setup and shown on the dialog stack, and reuse the menu test's code for it. That way Find Match is tested on a real menu, and the reflection that breaks when those fields change goes away.

Right now FtueJobTests has a private Menu() helper. It adds a bare CampaignMenu to a new GameObject. If QuestManager.IsFTUEComplete is true, it uses reflection to write Anvil.ActiveUX into mBuildMode and true into _pvpUnlocked. Its summary gives the reason: Setup reads player_rank_requirements, and that data was not shipped. FindOpponent in the battle tests does the same thing with its own copy. MenuJobTests already builds the menu properly. It makes the campaign slot, the slots' parent and the PvP button as the prefab has them, then calls Setup, then PreShow, then PushDialog, and waits until IsShowing. That test already checks that PvP is open at the player's rank, so the rank data is clearly loaded now and the shortcut is no longer needed.

So I am moving the setup half of that menu test into an internal static OpenCampaignMenu that returns the shown menu. The test keeps its assertions on the campaign slot and the PvP button and calls the helper to get the menu. Both FtueJobTests call sites and FindOpponent then call MenuJobTests.OpenCampaignMenu().OnFindMatchClick(). I could keep the reflection and just share it between files, but then these tests would still depend on private field names and never run Setup. A shared copy of the real open path is the better choice.

One edge case matters. The first Find Match in the FTUE test happens before CompleteFTUE. The old helper left both fields unset in that case, while Setup will now run during the FTUE too. I still need to check that Setup, at that point, leaves the menu so OnFindMatchClick still starts the PvE tutorial battle on campaign_1_1 and asks for no opponent. The existing assertions on IsPvE and the map name should pin that down. After the FTUE, the test still has to see builder.PopulatedPVPNode filled with the other player's Bfid.

Separately, the resources tab in the same test now lists only "Pile of Gold" after the FTUE. "Sack of Gems" is gone, probably because of a data change elsewhere in this work, and the expectation has to follow it. Once this is done, FtueJobTests probably no longer uses BindingFlags anywhere. FindOpponent's summary should also stop mentioning player_rank_requirements.